When an ATM row in the import sheet has a machine number, type or factory number that Excel stores as a number (for example 3003), the import fails on that row. Such rows should load with the values as text, the same way text cells already load.

Right now the row reader assigns `worksheet.Cells[rowNumber, "B"].Value`, and the same for C and D, straight to string variables. That works for text cells and for empty ones, because null fits a string. When Excel holds the cell as a number, though, Value is a double, and the implicit conversion to string fails at run time. The postcode and active flag already avoid this by going through `System.Convert.ToString`.

I use `Value?.ToString()` rather than `Convert.ToString`. A null-conditional call keeps an empty cell as null, exactly as it is today. Code further on probably tells a missing machine number apart from an empty string, and I don't want to change that. A whole number such as 3003 comes out as "3003". Fractional or very large numbers could be formatted oddly, but that is outside this fix. The test sheet's fourth data row becomes numeric 3003, 6622 and 12345. The test should expect "Bank3|3003|6622|12345|1052|Pecs||1|0|" alongside the other rows, and the row with no machine number should still be handled as before.